When the example exports panes to CyroRel.Example.pdf and the write fails, for instance because the folder is read-only or the file is locked, the program crashes with an unhandled exception. Instead, it should return the existing save-PDF failure code cleanly.

Right now the method deletes any old PDF and calls PdfTools.ConvertPaneToPdf with the pane array and target path. It then checks File.Exists to decide whether to return CyroRel_FAILED_SAVE_PDF. That check only covers a converter that silently writes nothing. If the converter throws because of a file-system problem, such as access being denied or the file being in use, the exception leaves the method and the example dies instead of reporting the error code callers expect.

I'll wrap the conversion call in a try block and catch only IOException and UnauthorizedAccessException, mapping them to CyroRel_FAILED_SAVE_PDF. A blanket catch would hide real bugs in the converter, so I'm not using one. I'm also dropping the existence check. That matters if ConvertPaneToPdf can return without writing and without throwing, and I still need to confirm it can't. A test should point the output at a read-only location and expect the failure code with no exception. A normal run should still print the path and return CyroRel_SUCCESS.